The NotateXpress annotation reader still uses outdated ImageGear error-code names, and its root-element check depends on a string-table lookup. It should use the error-code names the rest of the codebase now expects, and the root name should be easy to see where the check is made.

In this file the catch block reports a bad file through ImGearException.ThrowError using ImGearErrorCodes.InvalidFileFormat with message 2832. The detection routine loads the XML, restores the stream position, and then calls SelectSingleNode with an XPath taken from StringTable entry 4200. Other files are moving to the uppercase error-code names at the same time: INVALID_FORMAT, BAD_PARAMETER, VALUE_OUT_OF_RANGE, INVALID_TYPE and INVALID_PARAMETER. So this file should use INVALID_FILE_FORMAT and keep the same message. I still need to check that every remaining reference to the old names is gone, or the build breaks.

For the XPath, I'll build it as "/" plus typeof(NotateXpressAnnotations).Name. That ties the root name to the serializer type and does not depend on a table entry. It does mean the expression now follows the class name. A test should pin three things: a file whose root element is NotateXpressAnnotations is detected; another well-formed root returns false; malformed XML also returns false, without throwing.